When a Word export job includes a template that is not well-formed XML, the failure escapes instead of being handled like a processing error. The bad template should be logged and return -6 so the job reports it and carries on with its other templates.

Right now the WordMLTemplate is constructed from sTemplateFileName before the try block. Only ProcessTemplate and Save sit inside it, and a failure there sets iReturn to -6 and sends the exception to gb.Log via AddEx. If the constructor throws, for example because the file is malformed XML, the exception goes straight to the caller. A job with several template lines would then probably stop at the bad one instead of writing the rest. The simple fix is to move the construction into the same try, so loading, processing and saving fail the same way, and to update the comment to say so. I'll keep the German command set setup and the progress report before the try. They don't depend on the template loading.

The test should run a job with a good template, a broken one, and the good one again. It should check that the broken file's path shows up in the reported problems, that no output is written for its position, and that the first and third outputs still come out.